Several methods in the model that build date strings for insurance and repair records store an intermediate date in a local variable called PurchDate, even though none of them deal with a purchase date. In the insurance methods the value is the insurance start date, and in the repair methods it is the date of dispatch to the guarantor. The misleading name makes this code harder to read and review, and invites mistakes when someone edits date handling later. The local names should describe what each value actually is, and behaviour must stay exactly the same.

Each of these methods takes a DateTime such as startDateInsurance, StartDateInsurance or dateDispatchToGuarantor and pulls out its Day, Month and Year. It builds a new DateTime from them, which drops the time part, and formats that as "yyyy-MM-dd" into a string like startDateIns or dateDispatch. The companion string, endIns or dateRepairsOwn, is parsed with Convert.ToDateTime and reformatted the same way. The local holding the rebuilt date is named PurchDate in all five places. That name looks carried over from a purchase-date routine. Here it says the wrong thing, because nothing about a purchase is involved.

The fix is a pure rename of that local in each method. In the three insurance methods I name it startDate, since it feeds startDateIns. In the two repair methods I name it dispatchDate, since it comes from dateDispatchToGuarantor and feeds dateDispatch. I also switch to camelCase, which matches the other locals (day, month, year). I could simplify further by formatting the source DateTime directly, or by using its Date property. The output would match, but that changes more than naming, and the comments nearby already describe the current steps. I'll leave that for a separate change so this one stays trivially reviewable.

Each rename stays inside the try block where the variable is declared. I need to make sure the new names don't collide with a parameter, field or other local in the same method. startDate in particular is generic, so I'll check the surrounding scope in each of the three insurance methods before compiling. The compiler will catch any clash within a method, but a field named startDate would be shadowed silently, so that needs a look. Nothing outside these methods refers to the locals, so no other code needs to change.

Behaviour is unchanged, so there is nothing new to test. If there are tests for these methods, they should still pass unchanged. They should confirm that a start or dispatch date carrying a time part still comes out as a plain yyyy-MM-dd string, and that the parsed end or repair date is reformatted the same way.